The hero build-up screen tests only cover the success paths: levelling up, evolving, unlocking, equipping. None of them check what happens when the player cannot afford an action, lacks the cards or materials, or has hit the player-level or tower-level cap. The deck screen is also untested for empty slots and for trying to add a seventh hero. The evolve/find button's caption should still be wired to its text even if that text starts out inactive. The tests should assert the visible caption, not a serialized field name. Refusals must show the right message and leave the player's data untouched.

Right now the scene builder wires `upgradeNFindTxt` on the hero view by calling `evolve.GetComponentInChildren<Text>()` on the EvolveOrFind button. The parameterless overload skips inactive children. If the button's text object is disabled when the scene is assembled, the field probably ends up null, and the caption never updates from "发现" to "进化" and back. Passing `true` makes the lookup include inactive children, so the field binds no matter what state the label starts in. That is the smallest fix. Adding a dedicated serialized reference would mean changing the builder helper for one button.

The existing tests call `Txt("upgradeNFindTxt")`, which reads the caption through a name that looks like a view field rather than an object in the hierarchy. That name does not match anything a player sees. I'll read the caption at the button's child instead, `Txt("EvolveOrFind", "Label")`. I'm assuming the Btn helper names its child "Label", which I still need to confirm in the helper. Job23 keeps its flow: "进化" with enough pieces, then after Tap("EvolveOrFind") the Archer's levelRarity is 2 and item 100 is down to 5, then "发现" again. The unlock on HeroCard1 stays as is.

The bigger gap is refusals. I want one test that sets up a poor player. It tops coins up to exactly 50 and gives two of item 207 and one each of 208 and 211. Then it walks every hero-side refusal:
- LevelUp must show "没有足够的金币", and the Archer stays at level 1.
- EvolveOrFind without pieces must show "我在哪能发现卡片", and levelRarity stays 1.
- On ItemSlot6 the Equip button should be non-interactable.
- Fuse should offer "是否打开交易所", and items 207 and 211 stay at 2 and 1.
- After `PowerUpCharacter(Archer, 10, 0)`, tapping PowerUp must say "人物等级不能高于玩家", and PowerUpPanel must not open.

Chaining these in one test keeps the popups honest. Each step dismisses the previous popup with PopupOk or PopupNo, so a stuck modal would break the next tap.

For towers I give 20000 coins and level the first upgrader nine times through `LevelUpTowerPower`, bringing it to 10. Tapping TowerUp must then show "你的建组无法继续升级". The level must stay 10 and the coin total must stay 22000. That coin figure assumes the starting balance plus the 20000 and the nine setup level-ups net out to it. If the number fails I'll check the starting coin and the setup's cost path before doubting the refusal itself. The key point is that the refused tap deducts nothing.

For the deck I unlock every hero from Dragon through id 54. I tap DeckSlot5, then add Card3, Card4 and Card5 through their Pointer. After that, the crew must not contain `IDHeroes.NONE`, which pins that filling a slot really replaces the empty entry rather than appending beside it. Adding Card6 must then be refused: the crew must not contain hero 54, and Card6's "Selected" text must stay empty, so the UI doesn't claim a selection the data rejected. The test is named for a seventh hero; I should make sure the default deck plus these picks actually reaches six before Card6.

The hero and tower tests assert both the message and the unchanged state. A refusal that shows the right popup but still spends coins or pieces is exactly the regression I want caught.